When a user opens the edit dialog for an option-hedge group and closes it through the RequestClose path, without confirming or cancelling, the group's participating contracts and non-future hedging contracts are not restored to the shared registries they were taken from before the dialog opened. They stay missing and can be picked again by another group. Closing this way should leave the registries in the same state a cancel does.

Before the modal window opens, the edit flow takes this group's contracts out of OptionHedgeUtils.g_ExistGroupContractInfo and its hedging contracts out of g_ExistGroupUsedForContractInfo, each under its own lock (g_SyncGroupContractObj and g_SyncGroupUsedForContractObj). The comment next to window.ShowDialog says those edits are undone only by Confirmed or Canceled. The RequestClose handler just calls window.Close(). So any close that goes through RequestClose leaves the group's contracts out of both registries, which breaks the duplicate checks that rely on them.

My fix is for RequestClose to restore the old selection the way Canceled probably does. Under g_SyncGroupContractObj it re-adds oldParticiateContract.SelectedContractList, but only if that list is non-null and non-empty. Under g_SyncGroupUsedForContractObj it re-adds each non-future item from oldUsedForContract.SelectedUsedForContractList, skipping any ContractID already present. I take the locks one after the other, not nested, matching how the removal takes them. I want to compare with the Canceled handler so the two stay alike. I also need to check whether Canceled raises RequestClose itself. If it does, the participating-contract AddRange has no duplicate check and would add the same entries twice. I also update both comments, the one on the used-for registry and the one above ShowDialog, to name RequestClose.

A test should open the edit dialog, fire RequestClose, and then check three things. Both registries should again hold the group's original contracts. Future contracts should not be added to the used-for registry. Each entry should appear only once, including when RequestClose follows Canceled.